The course-result code is out of step with the current workspace API. This file calls ToolPanel_GuideLineSelected on the colour views, and sibling course files compare screen types against values such as COLOR, Color, Normal, realTime and _2D, so the course code probably fails to build. The courses need to compile again and keep their behaviour: turn on the guide line in both colour views while a course runs, then restore each view's original guide-line state when the course ends or is cancelled.

This course class forces the guide line on for both colour views while it runs. At the start it checks currentGuideLine1 and currentGuideLine2. For each view whose guide line is off, it sets guideLine_Changed1 or guideLine_Changed2 and switches the guide line on through the WorkSpace_ColorView cast of workSpace_view1_color or workSpace_view2_color. Three later exit paths undo this. Two are nested completion branches that also clear WorkSpace.workSpace_Guide.TitleText and set courseExecuteActive to false. The third sits inside a dispatcher action that clears only the title text. On each of these paths, a view that was changed gets its saved boolean back. Every one of these calls uses the name ToolPanel_GuideLineSelected.

Another course file already calls ToolPanel_GuideLineSelect(true) on the same colour view, so ToolPanel_GuideLineSelect is the name the color view really offers. The other files in this batch fix the same kind of drift. They replace the ScreenType comparisons with VIDEO_COLOR and pass the arguments to workSpace_View_Menu2_sendChangeTo3D positionally rather than by the is3DTrance name. The broken name here is the same problem in this file.

I could add a ToolPanel_GuideLineSelected wrapper to WorkSpace_ColorView that forwards to ToolPanel_GuideLineSelect. That would leave two names for one action on the view, and the other course files already use the real one. Renaming the calls here is the smaller and cleaner fix. I also keep every argument exactly as it is: true at start-up, and the saved currentGuideLine1 or currentGuideLine2 on restore. The only question is which method gets called, not what state it sets.

There are eight calls: two at start-up and two in each of the three exit paths. Missing any one of them would keep the build broken or leave that path unable to restore. Views whose guide line was already on are never touched, because the changed flags stay false, and I leave that guarding alone. The files not covered here still need a check for the same old guide-line name and the outdated screen-type names. A build check pins down the compile error. In a manual or UI test, I would start a course with the guide lines off in one or both views. I would confirm they come on during the course, and that after both normal completion and the early-exit path each view returns to its original state. A view whose guide line was already on should stay on throughout.